The method that draws a formula with stacked subscript and superscript works, but its locals are called index, index2, index3, index4, pos2, pos3 and pos4. Nothing says which marker each index locates or which drawn piece each position ends. That makes the stacking logic hard to check, especially that both scripts start at the same x. The names should say what each value means, and the explanatory comment should use the new names. Behaviour must stay exactly the same, including the current failure when a closing marker is missing.

The method looks for ">>>". If it is absent, it draws the whole text as normal script. Otherwise it draws the base text up to that marker and keeps the returned x as pos2. It finds "/>" searching from the ">>>" position, draws the subscript between them from pos2, and gets pos3. It finds "<<<" searching from 0 and "/<" searching from there, then draws the superscript, also from pos2, and gets pos4. It returns the larger of pos3 and pos4. The logic is fine. The trouble is that "index2" or "pos3" says nothing about which marker or which drawn piece the value belongs to.

I am only renaming. index becomes subscriptOpen, index2 subscriptClose, index3 superscriptOpen and index4 superscriptClose. pos2 becomes scriptsStart, because both scripts begin there and that shared start is the key fact. pos3 becomes subscriptEnd and pos4 superscriptEnd. I considered pulling the marker search and substring into a helper, since the two blocks mirror each other. I decided against it. A helper would change the structure and make it harder to show that nothing else moved, and a clearer version of the method is the only aim.

Edge cases stay as they are, and I must not alter them. The "+ 3" offsets still match the three-character open markers. "/>" is still searched from subscriptOpen, and "<<<" still from position 0. A missing "/>" or "/<" still gives -1 and makes Substring throw, which the header comment already describes. A missing "<<<" gives -1 as the start index for the next IndexOf, which probably throws as well. The partText resets stay where they are. The inline comment that names pos2 has to name scriptsStart.

No callers change, because the signature and the return value stay the same. A test should cover four inputs: text without ">>>", which is drawn as normal script; a full "base>>>low/>...<<<high/<" string, which returns the larger of the two script end positions; a superscript wider than the subscript; and input missing a closing marker, which still throws. The results should match the code before the rename.